In the helicopter level, missions 12, 13, 19 and 23 only finish when the zombie kill count is exactly 30. A grenade, blast or multi-kill can push the count from below 30 to above it in one frame. When that happens the mission never completes, and the player is stuck in the level. The same exact-match problem exists in the desert missions. Reaching or passing the kill target should always finish the mission, with the same follow-up as today.

Today the mission branches for counters 12, 13, 19 and 23 test `New_AIScript.NumberZombieKilled == 30`. Missions 12 and 23 invoke CompleteLevel after 0.5 s. Mission 13 schedules a 7 s delay ahead of TimerStop. Mission 19 invokes BlastZombieHouse after 1 s. The waves spawn 7 + 9 + 14 = 30 zombies, so in theory the count lands on 30. But several deaths can be credited in one frame, for example a grenade or the truck blast, and then the count jumps past 30 and equality never holds. The desert script has the same pattern with its own targets of 10, 20, 25, 30, 35 and 40, so I am changing those comparisons too.

I'm switching each check to `>= 30` rather than adding a "crossed the threshold" tracker. The existing comment already says the test is true on every frame the count stays at 30, so CompleteLevel is invoked repeatedly and flag1 lets only the first call change the state. With `>=` that repeated-invoke behaviour simply continues past 30, and the same guard still covers it. I still need to check that the mission 13 and mission 19 paths have an equivalent first-call guard. The comments that say "exact count" also need rewording so they do not mislead.

For tests, the kill-target test should take an overshoot parameter. A case should set the count to target + 1 in one step and assert that the state reaches COMPLETED_MISSION with timeScale still at 1. The helicopter-style test should also assign 31 instead of 30 and still expect completion.